Printing a sales bill can fail with an error that the connection is not open, depending on which path led to printing. Every print layout starts by clearing its staging table (All_Bill_Master, or All_Bill_Master1 for the rbopt2 layout) on con.dupcon, and it only works if an earlier step already opened that connection. Only the duplicate-bill path does so. Every layout, in this form and in the parallel print code elsewhere, should stage and print the current invoice whatever state the connection is in, so users can print reliably.

Each print layout in this part of Form8SalesEntry starts the same way. It builds a command that truncates the staging table on con.dupcon(), runs it with ExecuteNonQuery, and then loops over the rows of dgviewitem, inserting one row each into the same table on the same connection. The first layout, the second layout that shares All_Bill_Master, the rbopt2 layout that uses All_Bill_Master1, and the later layout that writes All_Bill_Master again all follow this pattern. None of them checks the connection before the truncate. A comment on the first one says so directly: no open check comes before it, so con.dupcon() must already be open, and the duplicate-bill branch checks first.

That assumption is the cause. When the print is reached by any route other than the duplicate-bill branch, or after something has closed the connection, ExecuteNonQuery on a closed SqlConnection throws. The bill then never gets staged or printed. The other print code in the same partial class has the same weakness in its rbopt1, rbopt3, rbopt2 and H-report branches, and one of its comments states the same "must already be open" assumption. Both places need the same fix.

My plan is to check the connection right before each truncate: if con.dupcon.State is Closed, open it. This follows the guard the duplicate-bill branch already uses, so the code stays consistent. The inserts that follow run on the same connection, so they benefit too. One alternative is to make dupcon open the connection every time it hands it out. That would change behaviour for every caller in the project, and I don't want that risk for a printing bug. Another is to wrap each section in a Using block that opens and disposes its own connection. But the rest of the form clearly shares con.dupcon, and disposing it here could break later code that expects it to stay open. The local guard is the smallest change that removes the hidden precondition. The outdated comment on the first layout should shrink to just the part about clearing the table.

The guard only works if con.dupcon returns the same connection instance on each call. The SqlCommand is built with one call and the State check and Open use others. If dupcon built a new connection each time, the command's connection would still be closed. I expect it returns a shared instance, because the duplicate-bill branch relies on the same pattern, but I need to confirm in the connection class before relying on it. The check also tests only for Closed. A connection in the Broken state would skip the Open and still fail. That is existing behaviour, and I am not widening it now. The check does nothing when the connection is already open, so the duplicate-bill path is unaffected.

Besides the four layouts here, the four matching truncate sites in the other print routine get the same guard. I should also search the form for any other truncate or insert on con.dupcon that runs before an open, so no print path keeps the old assumption.

A test should close the connection on purpose and then print through each layout: both All_Bill_Master layouts, the All_Bill_Master1 layout, and the later All_Bill_Master one. Each should succeed, and the staging table should hold exactly this invoice's lines, one per filled grid row. The duplicate-bill path should be tested as well, to confirm that printing with an already open connection still works and does not try to open it a second time.